This system subscribes to the player-timer-started callback by taking the name of a `CallbackType` member. That member is probably no longer available in the reworked callback API, so the build breaks. The subscription and its removal should keep working under the same `"PlayerTimerStarted"` key, so the timer event still reaches the handler.

Right now `AddCallbacks` and `RemoveCallbacks` register and unregister `OnPlayerTimerStarted` under `nameof(CallbackType.PlayerTimerStarted)`. Other callbacks, such as `GameEnded` and `ElementMoved`, pass `CallbackType` values directly. The model's callback API is being cleaned up elsewhere: parameters become `isSingle` and `isPaused`. I expect `CallbackType` no longer exposes a `PlayerTimerStarted` member, which is why this no longer compiles. That still needs a look. I could add the member back, but `nameof` only ever produced the plain string `"PlayerTimerStarted"`. Other code already subscribes to string-keyed events as literals, such as `"PlayerReady"` and `"RoomUpdated"`. Writing the literal keeps the key byte-for-byte the same and matches that style.

The main risk is a mismatch. If the add and remove keys differ even slightly, the handler either never fires or is never detached. So I change both calls together with the identical literal. I also need to check that whatever fires the timer event still uses exactly `"PlayerTimerStarted"`. A test should confirm two things: a timer-start notification reaches `OnPlayerTimerStarted`, and it no longer does after `RemoveCallbacks`.